On the Get Tokens screen, a store message such as "The store could not be reached." stays on screen after the manager goes back to the product list. Messages should show only while the message state is active, so the product list looks clean again.

Right now GetTokensScreen creates the GetTokensMessage label directly under the "_07GetTokens" root. GetTokensManager switches between the entries in mStatusObjects to show its current state. The label is not inside any of those objects, so switching states never hides it. Whatever text was last written to mMessageText stays visible over the products.

The simplest fix is to put the label under the status object for the message state, indexed by TokenManagerStatus.Message. Hiding that object then hides the text with it, and the manager needs no extra code to clear or hide the label. That means the label has to be created after the status array is built. mMessageText still points at the same label, so the manager wiring stays the same.

The test should press a product and check that the failure text appears. It should then wait long enough for the manager to return to the products and check that "could not be reached" is missing from the last scene dump.